Loading a Pocket Excel file wipes out the workbook's own cell formats, fonts and styles instead of adding to them. The file's cells should keep their look while the workbook keeps what it had. Separately, deleting a named style leaves cell formats still inheriting a style that no longer exists. They should fall back to Normal, either taking its linked parts or keeping their own values.

The format list holds its entries in FList, adds at the end with Teardown, and finds entries through the FIndexes dictionary. The Pocket Excel loader currently replaces the font, number format, cell format and style lists wholesale. It will instead append each cell format read after the ones the workbook already has. For that, the loader has to know how many formats existed when the file was read, so that cell indexes from the file can be offset. I am exposing FList.Count for this under the name the loader reads, rather than having the loader reach into the list.

For style deletion, I walk FList and skip style formats. Every cell format whose ParentStyleIndex equals the deleted index gets 0. When a newParent is given and keepOwn is false, it also takes the parent's linked parts through PrepareEmit. Because this changes the content the dictionary is keyed on, I drop FIndexes whenever anything changed, so it gets rebuilt. I still need to check whether the indexes of styles after the deleted one have to be shifted by the caller.

Tests should check three things. First, loading a Pocket Excel file into a workbook that already has custom formats points its cells at the appended formats. Second, deleting a style reparents only the cell formats that used it. Third, lookups still find the formats afterwards.